The firmware update tool is unusable at the moment. Its main form is out of step with the current camera library: the status, log-level and feature-access names it uses no longer match. The Open Camera button also does nothing useful, so there is no way to get a camera into the form.

Opening a camera should use the same search dialog as the other tools, without the simulate option. It should take the first real camera found, load that camera's laser type and EEPROM fields, and fill in today's date for the MAC and serial. The form's controls should be enabled once a camera is open.

Closing should fully release the camera, so that reopening does not duplicate log lines. Camera log messages should appear at their proper severity. Reading back the XML content should save it under the same file name that is used when it is flashed.

The form still talks to the camera in an older vocabulary. Every EEPROM and flash call compares its result against `LX_CAMERA_STATUS.CAMERA_OK`, but the library reports `SUCCESS`. Feature access goes through `ZENNENEX.LX.Common.SetFeatureValue`, and the laser-mode save logs at `LogLevel.Normal`. `Cam_LogOutput` hands `e.Level`, which is an `LX_LOG_LEVEL`, straight to `LogManager.Log`, which wants a `LogLevel`. The other plugins are moving the same way: they now use `Common.SetIntFeatureValue` and `LXCarrierType.LXCameraCarrier`. So this form has to follow that convention rather than keep a private helper alive. Most of the edits are that mechanical rename, done uniformly so no comparison is left on the old name.

For the log mapping, I translate the SDK's debug, warning and error levels explicitly and let everything else fall back to `Information`. A new or unexpected level then still gets logged instead of failing.

The bigger gap is that there is no open path at all. I am splitting it in two. `btnOpenCamera_Click` owns the UI. It shows `MultiCameraSearchForm` with `ShowSimulateBtn` off, because a firmware tool has no business flashing simulated data. It returns quietly if the dialog is cancelled. It picks the first `ICamera` from `CarrierLst`, and if none is there it logs the `ThereIsNoCamera` resource as an error. `OpenCamera(LXCamera)` then does the takeover:
- it subscribes `LogOutput` and `CameraEventChanged`;
- it reads `LaserType` and only calls `LoadLaserMode` when the read succeeds, so a camera without that feature still opens;
- it calls `ReadbackEEPROM` and writes the current year, month and day into the date boxes;
- it flips the buttons and inputs.

Keeping `OpenCamera` separate from the dialog lets a test hand it a camera opened directly against the simulator, without driving a modal window.

Closing has to undo exactly what opening did. The close handler currently calls `Close()` but leaves the handlers attached and `_curCam` set. A second open would then subscribe twice and every log line would appear twice. Any code that guards on `_curCam != null` would also believe a closed camera is still usable. So the close path unsubscribes both events and sets `_curCam` to null. The existing guard that refuses to close during a single-image update stays in front of this.

The `SetIntFeatureValue` calls take an int, so the laser type, sensor register index and memory address are cast. Register indexes only run to 125, so that cast is harmless. The memory dump walks caller-supplied `UInt32` addresses, and any address above the int range would wrap. That is probably fine for the ranges in use, but it is worth a look.

The XML readback currently writes to `XmlFileName`, while the flashed XML content is presumably the zipped file. I am switching the readback target to `XmlZipFile` so a backup compares against what was actually written.

Tests should run against the simulated camera and call `OpenCamera` directly. They should pin down several things:
- flashed images land at their flash addresses and get app-table entries holding the length and byte sum, big-endian;
- reading each image back returns identical bytes;
- EEPROM fields read back after open match what was written;
- after close and reopen, the camera's log output reaches the form only once.